Several level behaviours have no test coverage, so they could break without anyone noticing. A death should shake the camera, but only when screenshake is enabled in settings, and a hit the immortal player survives should not shake it at all. Restarting a level should play the death sound. On the first level, the particle colour should move from the orange range to the blue range after a jump and a short wait. The level tests should pin down all of these, next to the related menu-side checks on the shown resolution, the progress wipe and the saved fish skin.

The immortal-player test in LevelJobsTests enters the Spike on level 2, then the Pit, then jumps and leaves through OutOfBounds. It checks that the Spike gives no death particles and no achievement, and that PitLover, SushiRoll and Lawbreaker unlock. It never looks at the camera, so the rule that deaths shake the screen, and only when screenshakeEnabled is true, has no test. I'll add "show Cameras" after the Spike wait and again after the Pit wait. The Spike section must not contain " shake ", and the Camera0 entry shown between "enter Pit" and "press Jump" must. I search for " shake " with spaces around it so the match is probably the shown shake state and not some longer word that merely contains "shake".

For the setting itself I'll open a second session with screenshakeEnabled false and no immortality, enter the Spike, wait, and show Cameras. Without a proof that a death happened, a missing shake would mean nothing. The SushiRoll achievement is that proof, since the first session shows it unlocking in the death sequence. With the death confirmed, the output must contain no " shake " at all. Both sessions sit in one test method, so I'm renaming it to say that deaths shake only with screenshake on.

The level 7 test runs the basket, coin and demolition sequence but never checks the audio played on restart. After the last basket and its wait, I'll show SFXPlayer, press Restart, and show SFXPlayer again. The player's shown state includes a "last Name (count)" entry, so a regex over the text between the first "enter Basket" and "hit DemoWall1 3" gives two matches. The second match must read Death with a count one higher than the first. Comparing against the first count avoids hardcoding how many sounds played earlier in the run. This only holds if no other "last" entry falls inside that window, which is why the window ends before the demolition hits. The test needs MatchCollection and Regex, so I have to check that the file already imports System.Text.RegularExpressions and add the import if it doesn't.

On the first level, the test already shows everything before and after the U key and a jump. I'll add "wait 1" and "show Particles" at the end. The first "show" happens before any wait, so cutting the output at the "> wait 1" marker and reading Particles from that part must give the orange range, RGBA(1, 0.4, 0, 1) to RGBA(1, 0.6, 0, 1). Reading Particles from the full output must give the blue range, RGBA(0, 0.5, 1, 1) to RGBA(0, 0.8, 1, 1). That works only if Session.Shown returns the latest matching show, which I think it does, since the other assertions in this file read the final state the same way. I'll confirm it before relying on it.

The menu tests change alongside this. The settings test seeds the save with screenWidth 1280 and screenHeight 720 and shows Settings1 before any input, so it can check that "1280/720" is displayed. It then skips that first show so the existing indexes still line up. It also checks that deleting progress leaves "levelDatas":[] in the save. The skin test checks that fishSkinChosen is 1 in the save.

None of this should change how the game behaves. It pins down existing rules that a refactor of the camera, audio or particle code could otherwise break silently.